In DisabledCellsGridLayer, the margin computed as bottomHeight is written as a roundabout expression in which OuterRect.Y is added and then subtracted. A comment is needed just to explain that the terms cancel. It should read directly as the margin between InnerRect.Y and OuterRect.Y, with no change in behaviour.

Right now bottomHeight is computed as OuterRect.Y + InnerRect.Y - OuterRect.Y on PossitionGrid. The two OuterRect.Y terms cancel, so the value is simply InnerRect.Y - OuterRect.Y. That is the margin above row 0 in Y order. The existing comment exists only to say this, which shows the expression is harder to read than it needs to be. The neighbouring leftWidth, rightWidth and topHeight are each a single difference of two rect edges. Writing bottomHeight the same way makes the four margins line up, and the comment can shrink to one line saying what the margin is.

The result does not change. Even if the rect coordinates are integers and the intermediate sum could wrap, unchecked wraparound gives the same final difference. The later use of bottomHeight, including the greater-than-zero checks, needs no change. No test should change; an existing drawing test, if there is one, should still pass and confirm the cleanup is purely cosmetic.